The payroll DAL file that builds the pay process report needs types from the framework's Evrenia.FrameworkDAL.DTO.DBObject namespace. Bringing that namespace in must not leave the bare PayConfiguration reference ambiguous. The report should keep loading the same pay configuration record as today and compile cleanly.

Today, in the Payconfigurationdetail region of the pay process report code, the method loads the configuration with GenericLazyFrameDAL.Get<PayConfiguration>(payconfigid, LoginDTO). The unqualified PayConfiguration binds to the payroll Poco class only because nothing else with that name is in scope. Other DAL files are taking a using for Evrenia.FrameworkDAL.DTO.DBObject, and this file needs it too. That namespace probably also declares something called PayConfiguration, so the bare name would then be ambiguous or bind to the wrong type.

Writing Poco.PayConfiguration pins the intended type without a using alias, and matches how the periodic processing code resolves the same clash. The variable name can stay PayConfiguration, since only the type position needs the qualifier. I still need to check the rest of this file for other bare PayConfiguration uses. A test should confirm that the record loaded for a given payconfigid is still the Poco entity and that the field-code CASE is built as before.